Translations loaded from the spreadsheet's CSV export come out wrong whenever a text contains a comma. The export wraps such a text in double quotes, but the loader splits each row at every comma. That shifts the columns, so a row can land in the wrong languages, throw, or be dropped. The export also ends rows with "\r\n", which leaves a stray carriage return on the last field of each row. Both the simple and composed dictionaries should keep quoted commas and escaped quotes intact, with no line-end debris. Texts like "Hello, Anna" should display exactly as written.

Right now ProcessData splits the response on '\n' and then splits each row with Split(','). This is naive in two ways. A quoted field such as "Hola, Anna" becomes two fields that still carry their quote characters. Every field after it moves one column to the right, so the language columns read the wrong values. Separately, the export uses "\r\n", so after splitting on '\n' the final field of every row keeps a trailing '\r'. For the Basque short text in the last column, that '\r' means an empty field no longer reads as empty. The same split is used in both the simple (dictionaryType 0) and composed branches, so both need the fix.

I'll normalise "\r\n" to "\n" before splitting rows, and replace both Split(',') calls with a small quote-aware field splitter. It walks the row once. A quote at the start of a field opens quoted mode, and the next lone quote closes it. Inside quotes, a doubled quote becomes one literal quote, and commas there are kept as text. An unquoted comma ends the field. A quote in the middle of an unquoted field stays literal, which is lenient but harmless. I'm not pulling in a CSV library, because the format is narrow and the loader is otherwise self-contained. Newlines inside quoted fields would still break rows, since rows are split first. That probably doesn't matter for these sheets, but it's worth noting in the doc comment. The field count semantics stay the same, so the existing length checks keep working.

A test should invoke ProcessData with "\r\n" rows containing quoted commas, for both dictionary types. It should then check three things: the English text comes out whole, the composed placeholders are filled correctly, and an empty trailing Basque micro field falls back to the long text instead of holding '\r'.